When a support plan is mapped from the data contracts to the service model, its IdentifiedNeeds comes out of the generated basic mapping. The custom mapping, which always replaces whatever the generated mapping puts in some fields, never runs there. The plan mappings should use the custom IdentifiedNeeds conversion in both directions so the result is complete and consistent.

Right now the default user mapping that Mapperly picks for IdentifiedNeeds to IdentifiedNeedsServiceModel is ToIdentifiedNeedsServiceModelBasic, because it is marked Default. So nested plan mappings call the basic version. The hand-written ToIdentifiedNeedsServiceModel, which overwrites fields after calling the generated mapping, never gets used. The reverse side has the same gap: ToIdentifiedNeeds is not marked as a user mapping at all. I think the plan's IdentifiedNeeds members are declared non-nullable, so a nullable-in, nullable-out method may not match them.

My fix is to drop Default from the basic method and make the hand-written methods the defaults in both directions. I'll change their signatures to non-null in and out so they line up with the plan members. I keep the existing null checks as a guard at runtime. This is better than making the basic method handle the override itself, because the override logic already lives in the custom method. Some properties that can really be null after deserialisation, ComplexityIndicators and ExceptionalCircumstances, become nullable so the declared types match.

Tests should map a full support plan each way and check that the custom fields come out as the hand-written methods set them, and that a null IdentifiedNeeds still comes back null.